The user edit screen still marks group and author links with the old action states ("Nulo" and "Remover"). The rest of the desktop app now uses a single, unified set of action states. The user screen has to follow that set, or it will not build and will drift from how other screens track pending changes. The behaviour must not change. A link the user removes stays hidden from the grid until saving. Choosing it again brings it back without a duplicate. Linked groups and authors stay out of the pickers.

This view keeps the user's group links (_usuario.Grupos) and author links (_usuario.Autores) as tracked entries, each with an Acao flag. When a link is removed, it is not taken off the model; its Acao is set to TipoAcao.Remover. ListarGrupos and the ListarAutorias calls then filter out anything with that flag. When an existing link is chosen again, its flag is set back to TipoAcao.Nulo, so no second link is created. ListarGrupos also feeds GruposListaSource with _gruposLista minus the groups that are linked and not flagged for removal. That way a removed group shows up again as a choice.

The TipoAcao enum is being unified across the desktop views. Other screens are moving from Criacao, NenhumEstado, Exclusao and ExcluirLogico to Incluir, Nenhuma and Excluir. The old member names this file relies on, Nulo and Remover, probably no longer exist after that rename, so this file has to move too. The mapping is clear from the meaning. Nulo means "no pending action" and becomes Nenhuma. Remover means "drop on save" and becomes Excluir, the same as Exclusao and ExcluirLogico become in the document and politician screens.

I could add aliases in the enum so this file keeps compiling untouched. But that would keep two names for the same state alive. It would also invite exactly the drift the unification is meant to end, so I'll change the uses here directly. Each spot needs the matching swap. That means the two reset-to-unchanged assignments for authors and the one for groups, and the two flag-as-removed assignments. It also means every `Acao != ...` filter: in ListarGrupos (both the grid and the picker source) and in the three ListarAutorias calls. If the filters and assignments ever disagree, removed links would either stay visible or never come back. The comments still say "Remover" and "Nulo"; their meaning is unchanged, though the wording could be brought in line later.

Edge cases to keep in mind: the branches that run when the link is new are guarded by conditions I should re-read. Those are probably the ones that add or drop the entry outright instead of flagging it. Their use of TipoAcao, if any, must match the new names too. Other code that reads these flags, such as whatever persists the user's groups and authors, probably checks the same enum members and still needs a look. A mismatch there would silently skip deletes.

A test should cover a round trip on an existing user. Remove a linked group and a linked author, and check that they vanish from the grids and reappear in their pickers. Check also that their Acao is Excluir. Then choose them again. The grids should show each link once, Acao should be Nenhuma, and the collections should hold no duplicate entries.